The #region blocks in the local stream FB string reader and writer carry opaque labels such as j100, j200 and j400_privatefilehandling. They say nothing about their contents, so the files are hard to scan and fold in an editor. Each region should have a readable name that describes what it holds.

Today LocalStreamFbStringReader groups its code into four regions named j100, j200, j300 and j400_privatefilehandling. LocalStreamFbStringWriter has j200 through j500 and j600_privatehandling. What the numeric prefixes mean is unclear, and only the last region in each file hints at its contents. I want each region to be named for what it holds. In the reader that is variables; opening, chunks and closing; reading arrays and values; and private file handling. In the writer it is variables, opening and closing; chunks; arrays; values; and private handling. I am not reordering or merging regions. Moving members would make the change noisy and risk behaviour changes, and a rename alone gives the readability I want.

Region directives are ignored by the compiler, so nothing at runtime changes and no test can observe this. The only check is that the project still builds. Every #region still needs its matching #endregion, and I must not touch any member or doc comment. I should also look for other classes in the same namespace that use the jNNN scheme, so the naming stays consistent.